When horizontal scale adaption is active, for example in squeezed or stretched measures, the time signature's numerator and denominator are drawn at the wrong height on the staff. Both digits should sit at their normal staff positions whatever the horizontal adaption is.

Today the measure passes each vertical coordinate to DrawBeatType through ScaleWithoutAdaption and then through AdaptHorizontalScale. Those coordinates are gCoord for the numerator and gCoord plus four FormsHalflineHeight for the denominator. The horizontal adaption factor is meant for spacing along the x axis. Applying it to a y value moves both digits up or down whenever the factor is not neutral, and it also changes the gap between them. The fix is to drop the AdaptHorizontalScale wrapper and pass the plain ScaleWithoutAdaption value. That matches how the four half-line offset is already expressed. I am not adding a vertical adaption instead, because the staff lines the digits must line up with are probably placed with unadapted vertical scaling too. I still need to check that DrawBeatType does not adapt its y argument internally.

Horizontal handling stays as it is. Both calls still start at curX. The width is still the MathF.Max of the two DrawBeatType results, so "12" over 8 keeps the width of "12". The trailing entryOffset is still passed through AdaptHorizontalScale, which is right because it is a horizontal gap. A test should set a horizontal adaption factor other than one. It should then check that the numerator is drawn at the unadapted gCoord and the denominator four half-lines below it, and that the returned width is the same as before.